When the reader reports a protocol version other than V11, V20, V21 or V30, reading the frequency settings back with Query leaves the channel list almost entirely unticked. Only the CUSTOM band (index 5) gets its channels ticked. The band shows correctly, for example ETSI, but the channels the module actually has enabled are not marked. That misleads the user and makes a later Config send the wrong set. Any reported channel position that exists in the displayed list should be ticked, whatever the module variant.

The filter that decides whether a returned channel position f gets checked in checkedListBox1 is written only for known variants. Under V21 it bounds f by each band's row count, for example 53 for FCC, 7 for ETSI and 11 for CN1. V11, V20 and V30 share another set of bounds: 16 for CN1/CN2, 32 for CN3, 50 for FCC and 4 for index 4. Index 5 accepts f below 197 under any protocol. A module reporting some other ReaderProtocol satisfies none of the protocol branches, so for bands 0 to 4 every position is rejected. That is the whole cause.

I can't invent per-band limits for variants I don't know. The natural bound is the list itself: accept f when it is below checkedListBox1.Items.Count, which still guards against indexing past the end. I want this fallback to apply only when the protocol is none of the four known ones, so their stricter tables keep governing them. I'll test membership against the four versions in one place rather than chaining inequalities, and extend the explanatory comment to match. One thing still needs a look: whether Items.Count reflects the band currently selected when the response is processed. It probably does if the list is refilled when cbFreq changes, but I should confirm the ordering.

The test should query with an ETSI response from a reader on an unrecognised protocol, which the existing query test probably sets up. After the query it should assert that the band is ETSI, that hop mode is index 0, and that exactly rows 1 and 3 are checked. The Config path with auto hop then continues as before.